Several vehicle and inspection tests wrap their checks in a small helper named "until" that does not wait for anything. It runs one extra "show" and then asserts once. The name suggests polling or retrying, so readers assume the app settles asynchronously and that the tests tolerate timing. That hides what the tests actually depend on. The checks should state plainly what must already be true after the preceding terminal commands. Other test files use the same kind of one-off wrappers, and those should be consistent too.

Today `Until(t, done)` calls `t.Run("show")` and then does `Assert.True(done())` a single time. Despite its name it never loops. It is used in three places: once to check that the mount-tyre search lists "1. Serial# -  | " plus the serial, and twice on `VehicleSearchViewModel` to check that `IsBusy` is false and the filtered `DisplayVehicles` are right. Because the assertion sits inside a lambda, a failure reports only "expected true". I lose the actual screen text or collection.

I am dropping the helper rather than turning it into a real poll. A poll would only make the tests tolerate timing they probably shouldn't need. The terminal's `Run` likely finishes queued UI work before it returns, and a nearby file already trusts that: there a `SpinWait.SpinUntil` with a 5000 ms limit becomes a plain assertion. For the screen check I can use `Assert.Contains` against `t.Show()`, which gives a useful message on failure. The two view-model checks become direct `Assert.True` calls. These no longer get the extra "show" first, so they must hold right after "tap filter" and "enter Search" run. I still need to confirm that "enter Search" completes the search before returning.

Elsewhere, copies of the same UI-thread pattern (BeginInvokeOnMainThread followed by a "show") should collapse into one shared extension on the terminal. After that, each test states exactly what the screen or view model holds at that step. If the app ever stops completing its work synchronously, these tests should fail loudly rather than hide it.